A newly added button's OnClick script behaves as if it were missing. Clicking the property editor's "..." button does not reliably open the Script editor, and typed text can be lost when the library is saved and reloaded. Two scripts with the same text also compare unequal. Script (along with HTMLSource, XMLSource and ScriptId) should compare by text, as CSS already does, and an unset or null value should read as empty text.

Script today is a class. It is compared by reference, and its implicit conversion to string turns a null Script into null. A button that nobody has edited probably holds a null OnClick. Code that checks it, edits it or writes it out then sees null instead of text, and because of the reference comparison two separate scripts with identical text never compare equal. I could keep the class and just add null checks wherever it is used, but that spreads the fix across every caller. Making Script a struct, as CSS already is, means it can never be null. The getter falls back to "" when MyValue is null, so default(Script) and new Script(null) both read as empty.

I will also add ==, !=, Equals and GetHashCode based on Value, plus an implicit conversion from string so plain text can still be assigned. The parameterless constructor has to go, since this struct can't keep one. HTMLSource, XMLSource and ScriptId get the same treatment, though only ScriptId also gains the conversion from string. Callers that tested for null or used the old constructor still need checking. The tests should pin the Script editor opening on a new button, the OnClick text surviving an XML round trip, an empty timeline script serializing to empty, and an HTML5 export that calls a function only for the button that actually has a script.